Starring or unstarring a bus on the bus list page jumps back to the full list, even while favourites only or a search is shown. Every restart of the map refresh also starts one more refresh loop, and a shown search does not keep refresh paused. I want the current view kept after a star, only one refresh loop at a time, and refresh paused while a search is shown. Tests must be able to check how many refresh loops are still running.

The page's startTimer(true) calls Device.StartTimer each time, and the favourite handler calls it again in its finally block. So the extra loops are invisible from the list alone: the items look right while several timers tick. The test harness here can run work on the UI thread (Harness.On) and tap views, but it cannot see timers. I want a count of loops that have started and not yet ended, as the platform sees them. Reading a private flag on the page by reflection would only repeat the page's own idea of its state. Counting StartTimer calls alone would not show which loops have stopped.

So I wrap Device.PlatformServices in a DispatchProxy over IPlatformServices. It forwards every call. For StartTimer it replaces the callback with one that tracks a token in a static set and removes it when the real tick returns false. The proxy is installed only once, even if a test calls it again, so proxies do not nest. After that, each call just clears the set on the UI thread. Loops started before the reset are not counted, and removing an unknown token does nothing. The page itself also needs changes: a running flag in startTimer, rebuilding the view through SearchBar_TextChanged after a star, and restarting only when the search text is blank. A test should star in favourites view and still see one live loop, then search, star, and see the count reach zero.